When a project's obj/project.assets.json is malformed, symbol extraction throws out of Extract instead of reporting the problem. One corrupt assets file should not abort extraction of the whole project. It should be reported as an error, and the project's own source types should still be compiled and returned, just without the package references.

In SymbolExtractor, the source-type pass calls AssetsJsonParser.ParseWithDiagnostics on the assets file whenever it exists, with no guard. Garbage content throws there, leaves ExtractSourceTypes and then Extract, and never reaches the guarded parse that Extract already does for package types. I wrap that first parse in a try, log the exception through _logger, and add an error that starts with "Failed to parse assets.json for source references". The reference loop then iterates over an empty set when parsing fails. This follows the policy the code already has for unreadable DLLs: compile with fewer references rather than fail. I keep the later guarded parse as it is, so a broken file yields two errors, one from each pass. That is a bit redundant, but it says which step lost what.

The existing extractor test should gain a "Broken" project whose assets file holds "not json". It should check that a single source type still comes back, and that the error prefixes are exactly the source-references message followed by "Failed to parse assets.json", in that order. The check should compare only the text before the colon, because exception messages vary.